The billing plausibility checks find meters by bare allocation-key numbers: 6 for heating-cost consumption units, 13 for heat meters and 16 for warm water. The same numbers are repeated in the consumption helper, the calibration-period check, the meter view model and the special-levy screen. A reader has to guess what each number means, and a typo would silently pick the wrong meters. The allocation keys should be referred to by meaningful names across the library, with billing behaviour and error messages staying exactly as they are today.

In this class, HeizkostenverbrauchseinheitenVorhanden collects the meters whose UmlageschlüsselId is 6 and hands them to ThrowExceptionWennNotOk. The heat-meter check does three things. It throws an InfoException when no key-13 meter exists with a null WohnungId for a global heat meter. When the building's WwVerteilungTyp is WärmezählerProWohnung, it requires key-13 meters that have a WohnungId. For the warm-water distribution types, including WärmezählerGlobal, it requires key-16 meters. All of these ids are magic numbers that sit next to their meaning only in comments or message texts, and the same literals are spread across several other classes.

I want one central set of named ids: HeizkostenVerbrauchseinheiten, Wärmezähler, WasserverbrauchWarm and the rest. Every comparison then reads the same everywhere. The special-levy view model switches on these ids in case labels, so the names have to be compile-time constants, not static readonly fields or an enum. An enum would also force casts wherever UmlageschlüsselId is compared as an int, which is more churn for no gain. Each file that uses the names needs the new namespace import. The values must match the existing database ids exactly: Wärmezähler has to stay 13 and WasserverbrauchWarm 16, or the checks would pick different meters.

This is a pure renaming. Conditions, null checks, messages and the order of the checks stay the same. A test should pin the constant values to the old literals. It should also confirm that the plausibility checks still throw for a building that lacks a global key-13 meter, lacks per-flat key-13 meters, or lacks key-16 meters under the matching WwVerteilungTyp. While sweeping, I notice the special-levy switch keeps a bare case 13 that returns the HKV meter count, even though 13 means heat meter elsewhere. That mismatch needs a separate look rather than a silent change here.